The ShenBing (神兵) test covers the normal level-up and the refusal of a one-key level-up when a chosen material is missing from the bag. It never checks that the one-key level-up works when it should. I want the test to pick the first material again, run the one-key level-up, and confirm that the request goes to the server and the panel ends at the top level, 3.

The test today opens ArtifactUI and selects the class-3 tab and 轩辕剑 (301). It levels up once to Lv.2 through CG_LevelUpGodEnginery_Ask. It then chooses a material the bag lacks and checks that AutoBtn only shows tip 2108 and sends no CG_OneKeyOperation_Ask within 0.3 seconds. So only the refusal branch of the one-key path is tested. Nothing checks that the request carries the right artifact id or that the server's answer is shown.

I'll extend the same test instead of writing a new one, because the state it needs (Lv.2, panel open, a bad material selected) is already set up there. After the refusal I click Cost0/SquareItemBig to select the first material again, then click AutoBtn. The sent CG_OneKeyOperation_Ask should contain "Param1":301. Since the reply comes back asynchronously, I wait with RunUntil until the Level label reads "Lv.3" and the Max marker is active, which pins down that 3 is the top level. The header comment needs updating to describe this new step.